An installer project opened in Visual Studio is only partly set up. Its icons are missing and the project designer is not offered. Adding an aip to the project does not turn its builds into project configurations. Nothing reacts after a build or when the solution configuration changes. Opening an .aiproj should give a fully working project node: aip builds show up as configurations as soon as the aip becomes a child, designer support is on, post-build work runs, and switching the solution configuration is noticed. The project-system tests that load an .aiproj depend on all of this.

Today the AdvInstProjectNode constructor only stores the package and takes AdvInstCore from the app context. It never initializes the image list, never sets SupportsProjectDesigner, and never subscribes to anything. AdvInstProjectNode_OnChildAdded and AdvInstProjectNode_OnChildRemoved exist but are never attached. The added-child handler also does nothing with the AdvInstProjectFileNode it casts to. So when the file node for an aip is added, its builds are never raised as configurations. AdvinstPostBuildEventHandler is likewise never hooked to AdvinstPostBuild. I am wiring all of this in the constructor so it is in place before Load adds children. The tests construct the node with a null package and call SetSite and Load directly, so the constructor is the only reliable place. In OnChildAdded I guard the cast with a null check, because folders, references and other files also arrive there. Only an AdvInstProjectFileNode gets UpdateBuildConfigs.

For the solution configuration, I subscribe in OnAfterProjectOpen after DeleteDefaultAdvinstConfig, through DTE CommandEvents for the SolutionCfg command in the VSStd97 set. I keep the CommandEvents object in the mSolutionCfgChanged field. A DTE event source that is only held locally can be collected, and then its AfterExecute handler silently stops firing. I still need to check that the field and SolutionCfgChanged_AfterExecute exist, and whether anything unsubscribes on close.

Two compile issues come along. VsMenus now resolves ambiguously, so I alias it to the one in Microsoft.VisualStudio.Project. MainWindow.HWnd is probably already an IntPtr in the interop assembly in use, so wrapping it in new IntPtr no longer fits. Tests should pin that opening an .aiproj whose aip has several builds exposes those builds as configurations. They should also check that a non-aip child does not throw, and that designer support is reported.